The city streaming has only been checked with the player driving across area borders. When the player is placed straight into another area, the city should still recenter on that area. Clearing and reinitializing the city, or moving it after a teleport, should leave a complete and correct grid of areas. A pickup that the pool has handed out again elsewhere must stay active if the spot that first spawned it is toggled off and on.

The city tests now reach a far area with the Drive helper, which probably moves the player step by step, so the code path where the player simply appears in a new area goes unchecked. I want the tests to set Player.transform.position directly and then run the engine loop for a short time with EngineLoop.Run. TheCityMovesToTheAreaThePlayerIsIn should still expect a Center of (0, 0, 200) after the jump, and it should end by calling AssertGrid, so that moving the city also leaves a consistent layout. In ClearCityReturnsEveryAreaAndItsObjectsToThePools, after InitializeCity I let the loop run for a second before AssertGrid, because rebuilding may take more than one frame.

Pooling is the second risk. A PickupRandomizer probably keeps a reference to the pickup it spawned. Once TrashMan gives that same object to another caller, toggling the spot must not despawn or disable it. The pickup test should spawn the recycled prefab at a new position, assert it is the same instance, toggle the spot off and on, run one frame, and check the object is still active. The city areas probably need the same ownership check before they return objects to the pool, and that code needs a look.